The console command handlers in the partial class Game take their arguments as a parameter named `a`. This holds for orientation, collide, trigger and the shared PhysicsContact helper, and across the sibling files for touch, click, key, wheel, type, drag, frames, prefs, dump and quit. A one-letter name says nothing about what it holds, and it reads badly next to locals such as `first`, `second`, `c1` and `c2`. Every handler should use one clear name for its argument array, so the commands read alike. Their behaviour and output must not change.

Each Cmd_ handler takes a string array of the words that follow the command name. In this file, Cmd_orientation parses the first word as a DeviceOrientation. Cmd_collide and Cmd_trigger pass the array to PhysicsContact. PhysicsContact looks up two objects by name, checks that both have colliders, sends OnCollisionEnter or OnTriggerEnter to each, and builds its messages from the first two words. All of this uses the parameter `a`, and in PhysicsContact that short name sits among `first`, `second`, `c1` and `c2`, which makes the expressions hard to scan.

I will rename the parameter to `args` everywhere and change nothing else. That means every indexer, the ternaries in the "No object" and "No collider on" messages, and the final return string. The static helper gets the same name, so the array reads the same on both sides of the call. I prefer one name kept across all files to a different descriptive name per command. The arrays are positional and vary by command, and `args` is the name most readers expect. The rename only works if it covers every partial-class file: touch, click, key, wheel, type, drag, frames, prefs, dump and quit, plus the Select call in Cmd_drag. Otherwise the handlers stay mixed.

This is a parameter rename in private methods. Callers bind by position, and the command dispatcher probably finds handlers by the Cmd_ prefix, not by parameter name, though that deserves a quick check. No signature, output text or error path changes. The existing command tests should still pass unchanged. One script that runs each command, including the missing-object and missing-collider cases of collide and trigger, should give exactly the same messages as before.